Objects in front of the camera and on screen are wrongly judged hidden or visible. The occlusion raycast in NodeManager aims away from the object instead of toward it, so it tests geometry behind the camera. Visibility should depend on whether something actually lies between the camera and the object.

The visibility check converts the object's position to viewport coordinates and requires x and y strictly between 0 and 1 and z positive. It then casts a ray from RenderCamera.transform.position with length DistanceToObject and treats the object as visible only if nothing is hit. The problem is the direction: Dir is computed as camera position minus object position, which points from the object back toward the camera and beyond it. So the ray starts at the camera and travels away from the object, hitting walls behind the viewer. Real occluders between camera and object are never tested.

The fix is to reverse the subtraction so Dir runs from the camera toward the object. I keep the same origin, normalization and distance. A known edge case remains: the ray can still hit the object's own collider, since its length reaches the object's position. A test should put a wall between camera and object and expect it hidden, then move the wall behind the camera and expect it visible.